On the dashboard component form, if a component type is typed that is not in the list, pressing Save fails. Today only a message box appears and the form closes anyway, as though the save worked, so the user loses what they entered and nothing is stored. This happens both when adding a component and when editing one. The form should stay open with the error shown, and no change should be saved, so the user can pick a valid type and save again.

In the form's save handler, once isValidationSuccessfull passes, the code clears lblValidationError and calls createComponent or updateComponent. It then closes the form and raises SaveClicked without checking anything. Both helpers catch any exception, show a message box and return void. The doc comment on updateComponent already notes that SelectedItem is null when no type was picked, and that this throws and only shows a message. So a type typed into cboComponentType that the list does not hold gets past validation, fails inside the helper, and the form still closes and tells the dashboard it saved.

The smallest fix is to have both helpers report whether they worked. Each returns true after its database work and false after the catch. The save handler returns early on false, so Close and SaveClicked never run. I could have tightened isValidationSuccessfull so that it rejects a null SelectedItem, but that only covers one way to fail. The helpers can fail in other ways, such as connection or command errors, and the form should not close on any of them. I keep the message box as the way the error is shown, and I update the updateComponent doc comment to say it returns false and the form stays open.

The tests set SelectedIndex to -1 and Text to "Pie" on cboComponentType, click save, and assert that the form is still Visible and a dialog was shown. In the add case they also assert that no Dashboard row exists for the tag. Then they select "Bar Chart" and save again, which checks that the form recovers, covering both add and edit.